Re-running the section command with a name that was used before (even after its section line was deleted) creates fresh section and clipping layers instead of reusing the existing ones under the section parent layer. The user's layer colours are lost. The old layers should be found and reused.

The parent layer comes from GetOrCreateSectionParentLayer. The lookup path, though, is still hardcoded as "sections::{sectionName}". So FindByFullPath never matches the real child layer, and every run falls through to creating a new one. I'll build the path from parentLayer.FullPath. That keeps the lookup tied to wherever the parent actually sits, instead of swapping in another hardcoded prefix that could drift again. The "::clipping" sublayer lookup probably derives from sectionLayerPath, but I should confirm it follows. The doc comment needs updating to match.

While touching this, the AddClipViewport call passes its bool by the name draw3d. Other call sites in the project use addUiElements for the same argument. The names disagree, so at least one probably doesn't match the RhinoCommon parameter. Passing the bool positionally avoids that everywhere.

A test should run the command twice with the same name and assert that the same section and clipping layer indices are reused and their colours are kept. It should also check that this still holds after the section line is deleted.